The remote-call wrappers carry small redundancies: the retry path of the apply-updates call introduces a second result variable for the same value, and the RMT generation wrapper stores its result in a local only to return it. Tidy both without changing behaviour.

In the apply-updates wrapper, after a failure I call InicializaServer and retry com.AS_ApplyUpdates once. The retry's result goes into a fresh oResult2, which is then mapped to DBNull.Value when null. The first attempt probably already writes to oResult, which is declared earlier in the method. Reusing oResult for the retry keeps one name for "the provider's answer". I need to confirm that oResult is in scope at that point and that its declared type accepts the return of AS_ApplyUpdates. The null-to-DBNull mapping stays exactly as it is. A second failure still reaches the COM caller unwrapped.

In the GenerarRMT wrapper, lRetorno is assigned and then returned right away with nothing in between, so returning com.GenerarRMT(oParamsArr) directly does the same thing. The FaultException handler around it does not change. Neither edit should change behaviour. A test should check that a null from the retried AS_ApplyUpdates still comes back as DBNull.Value, and that GenerarRMT's result is passed through as is.